When printing the inheritance tax return, picking a person who has no declaration (KSA0101) rows fails with an error instead of producing the form. The form should still be built with nothing selected for that person, especially no decedent (KZYUZO1) rows, so printing keeps working.

The print class's SetSelectedItems appends selections in a fixed order. DataRows[0] holds the KSA0101 rows, [1] the KSA0102 rows and [2] the KZYUZO1 rows. KZYUZO1 is keyed on C2 from the first KSA0101 row, with -1 as the fallback when there is none. The guard tests drawClass.DataRows.Length, which counts the groups, not the KSA0101 rows. Once the first group has been appended that length is already above zero. So for a person with no declaration rows the code still reads DataRows[0][0] and goes out of range. The fix is to test DataRows[0].Length so the -1 fallback is actually reached. That is simpler than wrapping the read in a try/catch, which would hide other faults.

The existing test only checks the draw-class counts MakePrintClass returns: one for the screen's person and none for an unknown person. I am extending it to call SetSelectedItems with "C2=" and person 9. It should pin down two things: the call does not throw and still creates a draw class, and DataRows[2] for KZYUZO1 comes back empty. The test now builds a List, so it needs System.Collections.Generic.